When an ordered async step with a concurrency limit fails, the failure does not reach the observer, and the values queued behind it probably never go out, so the sequence silently stalls. A failed step should be reported to the observer as an error it can resume from, and the later values should still be published in order. Cancellation during disposal should still end the worker quietly.

The worker in the sequential-parallel concurrent-limit observer awaits each queued task in channel order and calls PublishOnNext with its result. That keeps results in arrival order even when a later task finishes first. Nothing around that await handles a faulted task, so its exception escapes the loop. The failure is never routed to OnErrorResume, and every item still in the channel is probably stranded. I'll wrap the await and publish in a try/catch and send the exception to OnErrorResume, then carry on with the rest of the loop. I won't let one failure tear down the whole observer, because the ordering design already treats each step on its own.

The edge case is disposal. DisposeCore cancels the token, and an awaited step then throws OperationCanceledException. That case should simply return, with no error reported. So I return only when the exception is an OperationCanceledException and the token is actually cancelled. A cancellation the step raises on its own, with the token not cancelled, still counts as a failure. The test uses a limit of 1 and sends -1 and then 2. It should see "error" followed by "value 2", each taken with a timeout so a stall shows up as "nothing" and does not hang.